A few spots in the camera and input code are harder to read than they should be. Some names are misspelled or misleading. For example, the mech's projected screen point is called a "screen centre", and a targeting helper's name contains a typo. Some conversions are written out explicitly even though the language already performs them. I want these cleaned up so the code says what it means, with no change at all to how the camera or the mechs behave.

The `mousePos` property subtracts half the screen size from `Input.mousePosition`, using integer division for the halving. It then casts the resulting `Vector3` to `Vector2` explicitly. Unity already converts `Vector3` to `Vector2` implicitly by dropping z, and the property's return type forces that conversion, so the cast is noise. The raycast in the offset code casts `GameData.s.settings.bulletLayerMask` to int. That field is probably a `LayerMask`, which converts implicitly, but I should confirm its type before I drop the cast. The bigger readability problem is in the drag-rotation code, where `screenScenterPoint` holds `cam.WorldToScreenPoint(targetMech.tf.position)`. That is the mech's position on screen, not the screen centre, and the name is misspelled as well. Renaming it to `mechScreenPoint` makes the `isInFront` comparison read correctly: mouse y is shifted back into pixels and compared with the mech's screen y.

This is purely cosmetic, so I am renaming and dropping casts instead of restructuring the drag math. I am keeping the integer halving exactly as it is. The same pass fixes names elsewhere: `getIdealEnemtyTarget` becomes `getIdealEnemyTarget` at its definition and its call site, and `getInFrontOfEnemy` becomes `inFrontOfEnemyPos` in the targeting code and its print. Other renames are `viewportPos` and `levelTarget`, and a temporary goes away in `LockIntoPosition`. Any other callers of the renamed method still need a check. A test only needs to confirm that everything compiles and that drag direction, the raycast offset and targeting behave exactly as before.